When a cost-item batch cancellation succeeds and no data cleanup has ever run, data cleanup is never scheduled. Successful cancellations should trigger cleanup even when there is no previous cleanup date, so stale cost data does not stay around forever.

Right now, after a batch result comes back with status SUCCESS and a request date, the code compares requestDate > custosGeralDao.dataUltimaLimpeza. It then sets statusLimpezaDados to ExecutarLimpeza and persists through onvioDadosContabil.AtualizaDados. Both values are probably nullable DateTimes, and with lifted comparison against a null dataUltimaLimpeza the result is false. So a company that has never been cleaned up never gets cleanup scheduled from this path. The current comment even describes this as the behavior.

I'll make the check pass explicitly when dataUltimaLimpeza is null, or when requestDate is later than it. The other option would be to coalesce the null to DateTime.MinValue, but an explicit null check reads more clearly, and the comment can say what it means.

requestDate is already guaranteed to have a value by the outer condition. When the dates are equal, nothing is still scheduled.

Tests should cover three cases: a null last-cleanup date schedules cleanup, an earlier date schedules it, and an equal or later date does not.